The RED node demand loader reads from a table called TAB_NodosRed, but the project geodatabase template names that table Nodos_Red. The related pattern, general-settings and catalogue tables and columns have also been renamed. As a result, no RED demand is loaded. The flow already stored for each node is also ignored: Q starts at zero, and the Clement calculation wipes it even when the calculation cannot run. Demands should load from the schema as it is today. A node's stored flow should survive whenever the Clement flow cannot be computed.

Today GetListOfNodesRed asks GetTablaRows for "TAB_NodosRed". It fills IDNode, Superficie, NTomas, Qn and the related-node list from each row, and links each row to its pattern. It never reads the Q column, so Q is always zero after loading. CalculaQClem then sets Q to zero as its first step and only afterwards checks its guards. Those guards exit when there is no pattern, no allocation on the pattern, NTomas <= 0, Qn <= 0, or zero irrigation hours. In any of those cases the node ends up with no flow at all. The geodatabase schema now calls the table Nodos_Red and carries a Q column. So at present the loader probably finds no rows and returns an empty list. Even after fixing the name, a node without a pattern would lose its known flow.

I'll point the loader at "Nodos_Red" and read Q with DRVal, defaulting to 0 so older databases without the column still load. In CalculaQClem I'll drop the up-front reset. Then every early exit leaves Q at the stored value, and only a successful calculation overwrites it. One alternative is to keep the reset and add a separate stored-flow property. That would force every consumer of Q to choose between the two, so I prefer a single Q whose meaning is "the best flow we have". The docs on Q and on CalculaQClem need to say this plainly. The class summary should name Nodos_Red.

There is an edge case in CalculaQClem. The guard on irrigation hours is checked after the other guards, so it too now keeps the stored flow. Later exits inside the calculation, if any, should be checked for the same reason. Calling CalculaQClem twice is harmless because it recomputes from the same inputs. The same rename sweep touches the other loaders: Patrones_Reg, MetaGeneral, pk, Q_Min/Q_Max, DN_CUELLO and nomRed with a fallback to RED. Those belong together, because any one stale name breaks loading against the template.

A test should build a database from geo.sql, insert Nodos_Red rows and check four things. Rows load from that table. Q equals the stored value when the node has no pattern or when NTomas is 0. Q is replaced by the Clement value when the pattern, allocation and outlets are all present. A database without a Q column should still load with Q at 0.